The run detail page in the Codex only says "Killed by" as plain text, and the saved run record keeps no kill total. Players reviewing a past run should be able to follow a link from the killer's name to its enemy entry and see how many kills the run had. Both belong in the stored history so old runs stay readable.

At present the run journal writes per-room kill counts in Maps, the KillerId and the events, and the test only checks that "Killed by" appears somewhere on the run page. No run-wide kill total is stored, and the test does not pin whether the killer's name is linked. I want the run to carry a total under a "kills" number that RunRecord.Number can read back. The page should render the killer as a link to its id, for example enemy:Yggdrasil, and show a "Kills" row laid out with the same pos tag used for other stat rows. Summing Maps at display time would also give a total, but storing it keeps the page consistent with whatever the journal counted. It probably also spares old records from being recomputed in a different way.

The other edits are probably in the journal's save path and in RunPages' detail builder; I still need to check how other numbers reach the record. The test should pin kept.Number("kills") equal to 1 for this scenario. It should also match the exact link markup and the "Kills<pos=83%>1" row, so a broken link or a missing row fails the test.